The scanning tip calibration on a sphere no longer builds against the current calibration interfaces. The trace helper now belongs to the shared `Calibration` class. The probe, property and scan callbacks, `ExtractDeflectionRange` and the tip calibration's `Execute` now take their result by `ref` instead of `out`. `RotatePoint` now returns a `TDirection`. This routine still uses the old forms, so the whole calibration server fails to compile. The calibration should build again and behave exactly as before: same moves, same saved and restored scan settings, same error codes.

Right now this routine calls an unqualified `trace` in two places. One is the event-setup check of `CalibrateComplete` and the other is the same check in `CalibrateDeflection`. It passes its output buffers to the callbacks with `out`. That covers homing, reading the desired and actual deflection, reading scan speed, points per second, and the inner and stop limits. It also covers `Executor.ScanOnPoint`, `ScanProbeResponseAnalyzer.ExtractDeflectionRange` and `TipCalibration.Execute`. The results of `SphericalCoordinatePointFactory.RotatePoint` go into `TLocation` locals. Every one of these calls now disagrees with what the shared code expects. The new tip calibration base declares `Execute(ref TScanningTipCalibrationResult)`, and other calibration code already calls `Calibration.trace`. The fix here is only to line this file up with those contracts.

For the trace calls, I qualify them as `Calibration.trace` and keep the same flag and message strings. The log output then stays identical.

The switch from `out` to `ref` is where the care is needed. A `ref` argument must be definitely assigned before the call, and an `out` argument did not need to be. I have to check each local passed this way: `tDeflect`, `OrigionalDeflection`, `CurrentDeflection`, the four original-setting variables, `PickedPoints` and `FinalMeasuredPointArray`. Each one probably needs an initial value where it is declared, or the compiler will reject the call. `result` in the tip calibration wrapper is already set to a fresh `TScanningTipCalibrationResult` just before `Execute`, so that call is fine as it is. The call into `CalibrateDeflection` keeps `out DeflectResult`, because that is this file's own method and its signature is not changing.

The callee now may read the incoming value rather than always overwrite it. For the property reads, I want the starting value to be harmless, probably an empty string or null. It is later passed through `Convert.ToDouble`, so if the callback does not fill it, the result must stay sensible. The inner and stop limits are already checked afterwards: when the inner limit is smaller than the stop limit, the defaults replace them.

For `RotatePoint`, I change the two receiving locals, `DummyLocation` and `CurrentPosition`, to `TDirection`. I do not cast the return value back to `TLocation`. A cast would hide the type the factory now promises. After the loop, `Center` is still overwritten through `ref`, and the saved `CurrentCenter` still feeds the return arc through `Temp5`. What needs a look is every later use of those two locals, such as the avoidance-zone test inside the loop. Those uses probably go through the `TTern` conversions or need the same kind of adjustment.

This is a signature alignment, not a behavior change. A test should pin down the following against mocked delegates. An incomplete event setup still returns `CAL_FAILED_INIT` from `CalibrateComplete` and `RET_NOT_INITIALIZED` from `CalibrateDeflection`, and it still logs those messages. The values the property callbacks return are read back and restored in the finally block. An empty deflection range still aborts by throwing. Cancellation still returns `RET_CLIENT_ABORTS`. A successful run issues the same sequence of moves and scans as before.